The nearest-teammate lookup and the penalty-area check now take an extra argument, probably a distance cap and an edge margin. Three call sites in this file have not caught up, so the file no longer matches the helpers. They are the kicker handing off to a nearby runner, the choice of receiver for a pass, and the defender's sliding decision near his own area. These calls should build again and still behave exactly as before: no limit on who counts as nearest, and the penalty area measured at its plain edge.

Today GetNearPlayer is called with the team, the player array and a target position. The first use is when the kicker goes IDLE and a teammate switches to RUNIMPACT toward the ball's stop point. The second picks the receiver j for posReceiveNext. IsPenaltyArea is called with only the team and a position before a player in position 3 tries GetSlidingPos. The helper signatures have grown a parameter elsewhere. The new ChangeReceiveTarget in another file already calls GetNearPlayer with 9999, so these callers are stale.

To keep behaviour unchanged, I pass 9999 as the cap. That is far beyond any distance on the pitch, so the search is in effect unbounded, as it was. For the area check I pass 0f, which probably means no widening or shrinking of the area. I could give the helpers default values instead. But explicit arguments make each caller state its intent, and they match the style the other new call already uses. Whether the helpers define defaults still needs a look.

The risky edge case is a lookup that finds nobody within the cap and returns -1. The result j is used right away to index m_player_[team.n,j], so a small cap there would crash. With 9999 that should not happen for players on the field. The sliding branch also relies on IsPenaltyArea meaning the same thing at the area boundary. A test should pin down three things: the same teammate takes over from the kicker, the same receiver is chosen for a given posReceiveNext, and a defender whose posMoveTo lies just inside or just outside the area makes the same sliding choice as before.